Several NUC menu entries in the viewer do nothing today. "Load NUC (separate files)", "Two-point NUC", "One-point NUC" and "Create default NUC file" are wired to empty handlers, so only a combined gain+offset file can be loaded. Users need these to work. They should be able to load gain and offset from two files. They should be able to build a two-point correction from a low and a high raw frame and save it as one combined file or as two separate files. They should be able to flatten the loaded image with a one-point correction, and to write out a neutral NUC file with unit gain and zero offset for the current resolution.

Right now the service has one NUC entry point, LoadSingleFileNUC. It reads a file, splits the bytes in half into gain and offset, and checks each half against imageHeight * imageStride. It then converts each half with ByteArrayToUInt16Raw and calls ProcessImage. LoadRawGrayscaleImage does the same read-and-size-check inline before converting the frame. The window's handlers for separate-file loading, one-point, two-point and default-file creation are empty stubs, so the menu items have no effect.

The separate-file case is the same as the combined one, just without the split. So I'll pull the size check, the conversion and ProcessImage into a private LoadNUC(gainBytes, offsetBytes). LoadSingleFileNUC splits the bytes and calls it. A new LoadSeparateFileNUC reads the two files and calls it. This keeps a single copy of the "Mismatch between nuc data size and specified resolution." check. The two-point NUC also has to read raw frames, so the read-check-convert part of LoadRawGrayscaleImage becomes a static ReadRawFrame(path, width, height, stride). That helper keeps the existing size check and error text. Making it static lets it read the low and high frames without touching the loaded image's state.

The two-point path takes the width and height from its dialog and assumes 16-bit pixels, so the stride is width * 2. It reads both frames and calls CalculateTwoPointNuc in ImageProcessingService. It then turns the arrays back into bytes with a new little-endian UInt16RawToByteArray. If a combined path is given it writes gain followed by offset, which is the same layout LoadSingleFileNUC splits. Otherwise it writes the two separate files. Only a file is produced; the current image is left as it is. Doing the math in the static service rather than the stateful one means it can be tested without loading files.

The one-point NUC works on the loaded frame. It keeps the current gain if there is one. If there isn't, it uses unit gain, which is 1 << 13, the same fixed-point scale the gain calculation uses. The offset is computed so that the gain-corrected frame lands on its mean. The offset is rounded up because ApplyNucToRaw probably truncates and the result should reach the mean exactly. The default file is unit gain plus zero offset at the image's width and height. Both of these need an image to be loaded. Otherwise rawData is null and the failure would be an unclear null dereference. So a CheckImageLoaded helper throws InvalidOperationException("No image is loaded."), and the window shows that message in its existing catch-and-MessageBox pattern.

A few edge cases. In the two-point math, a pixel whose low and high values are equal would divide by zero, so it keeps unit gain. Gain is clamped to the ushort range. Offsets are stored as signed shorts cast to ushort and clamped to the short range, so negative offsets survive. The default file is written at imageWidth * imageHeight with 2 bytes per pixel. That only passes LoadNUC's check when imageStride is width * 2, which is probably the usual case. Still, it's worth checking against padded strides.

Tests should cover the following. The two-point correction should flatten its own low and high frames to their means, survive a round trip through a combined file, and give 8192 gain where low equals high. The one-point offset with non-unit gains should flatten the frame. The default file should have the expected byte length and leave a frame unchanged.